When a project parameter is deleted, a global parameter with the same name is sometimes deleted along with it. This is because the deletion matches elements by name only. Deleting a project parameter should remove only that parameter and leave same-named global parameters in place, since losing a global parameter silently loses user data.

The delete path in the DataBuild core walks a collector of ParameterElement objects. For each one it reads the definition name and compares it to entry.Name with an OrdinalIgnoreCase comparison. A GlobalParameter is also a ParameterElement and has a definition with a name. So a global parameter called "Zone" matches the "Zone" project parameter the user chose and is deleted too. In the same way, when the entry carries a Guid, a shared parameter whose GUID differs but whose name collides could be caught.

The fix is to skip GlobalParameter elements in that loop. When entry.Guid has a value, it also skips any SharedParameterElement whose GuidValue doesn't match. I keep these as narrow guards ahead of the existing name match rather than rewriting the lookup, so that non-shared project parameters without a Guid still resolve by name. The test binds "Zone" to walls and adds a GlobalParameter named "Zone". It then runs DeleteProjectParameter with the entry from GetAllProjectParameters and asserts two things: the run reports ok, and _doc.GetElement(global.Id) still returns the global parameter.